Across the sale and item views, weighed (scale) items are recognised by comparing UnitId to the bare number 2. That number appears again and again and says nothing about what it means. Weight-unit checks should name the unit they mean, so readers and maintainers can see which lines are weight-specific.

In this file's property-changed handler, a change to Quantity recomputes TotalPriceAsIs and TotalPriceWithTax for every SaleLine. A line whose UnitId equals 2 is a weight unit, so its price is divided by 1000 before being multiplied by quantity. Other lines just multiply. The same literal 2 sits in discount calculation, item counting, label printing, price setting and scale handling in other views. Nothing ties these places together or explains the number, so a typo or a future renumbering would break them silently.

I'll compare against (int)SupportedUnits.Weight in both expressions here and at each other call site. In some files that is qualified as Enums.SupportedUnits.Weight. The behaviour must not change, so the enum member has to carry the value 2, and that is what a test should pin down. A weight line's total should still be price / 1000 × quantity, and a unit line's total should still be price × quantity.